A couple of methods in the unmanaged client wrapper store a value in a local variable only to return it on the next line. These temporaries add noise without adding clarity. I want them tidied so the code reads more directly and behaviour stays exactly the same.

In the traced-call helper, the try block invokes func, assigns the result to a local T result, and then returns it. The finally block runs on the way out either way. Near the job-status query, the method calls interactionClient.QueryStatusAndWait(), converts the IJobStatus with UnmanagedCompatibilityUtilities.JobStatusToString, stores the string in unmanagedJobStatus, and returns it. Neither local is read anywhere else, so returning the expressions directly is equivalent. In the try block, the finally still runs after func.Invoke() has produced its value, and an exception from func still propagates through the finally in the same way.

I am keeping jobStatus as a named local because it documents the interface type and splits the blocking query from the conversion. No other files are part of the same tidy-up, and nothing outside these methods depends on the removed names. Existing tests covering the traced call and job-status results should pass unchanged. A test worth having checks that an exception from func still reaches the caller after the "Begin" trace.